Visitors built on the Netezza delegate provider never see text comment nodes in the AST. Their type number falls through to the parent provider, so any text-comment hooks the owner defines are never called. Tools that walk scripts, such as formatters and analyzers, need those callbacks to keep or inspect comments. Text comments should be dispatched to the owner's text-comment hooks just like statements and units are.

The delegate provider's switch on node type number maps 1 to a statement-with-termination delegate and 2 to a unit delegate. Any other type number breaks out, and the comment says those go to the parent. Text comments carry type number 10, so they take that default path and never reach the owner's VisitTextComment, BeforeChildrenTextComment, AfterChildrenTextComment, EnterNodeTextComment or ExitNodeTextComment hooks. The fix is to add a case for 10 that returns a new nested delegate class for NzsTextComment. It follows the existing pattern: an AstDelegate subclass that keeps a reference to the owner and forwards each of the five callbacks to the matching owner method. I prefer this to special-casing comments in the parent, because statements and units are already wired here in the same way.

One difference from UnitDelegate: that class casts to the Pgs type before calling the owner, but these hooks probably take NzsTextComment directly, so I pass the node through uncast. I still need to check that the owner's hook signatures match. A test should walk a script that contains a text comment and assert that each of the five hooks fires for it. It should also check that statements and units still dispatch as before.